When the picker moves off an alien, the rocket's picking and picked flags are cleared at once, not after the intended half-second delay. The rocket should stay in its picked state briefly after separation so pick-up behaves as designed.

Right now OnTriggerExit2D in alien is a plain void method. It builds a `new WaitForSeconds(0.5f)` and never yields it, so that line does nothing. The RocketHandler's picking and picked flags are therefore cleared in the same frame the picker leaves. The fix is to make OnTriggerExit2D return IEnumerator and yield the wait. Unity runs trigger callbacks that return IEnumerator as coroutines, so the delay actually takes effect. The other scripts with the same pattern, CylinderBomb and AudianceScr, get the same treatment.

With the reset now delayed, a pending coroutine can outlive the state it was meant for. When the alien is dropped (Drop set, parent cleared, made a trigger), I call StopAllCoroutines so a leftover exit coroutine cannot reset the rocket's flags after the drop. This also stops any other coroutines on the component, so they should be checked. A test should confirm that the flags stay set for the half second after exit and are cleared afterward, and that a drop during that window does not clear them later.